In the dialog that applies a new document code to a list of documents, the window stays stuck if saving one document throws partway through the batch. The wait cursor remains, the OK, Cancel and code controls stay disabled, the progress bar stays on screen, and the busy flag stays set. The user can't retry or close the dialog normally. Whatever happens during the save loop, the dialog should always come back to a usable state.

Right now the handler sets isBusy, then loops over documents. For each one it assigns tempDocument.DocumentCode, calls context.SaveDocument, and updates progressBarEdit's Content and EditValue before pumping messages through ThreadUtils.ProcessMessage. Only after the loop does it reset Mouse.OverrideCursor to Arrow, re-enable bOK, bCancel and eCode, collapse the progress bar and clear isBusy. If SaveDocument or anything else in the loop throws, none of that cleanup runs, so the dialog stays locked in its busy state.

I'll wrap the counting and save loop in a try, and move the cursor reset, control re-enabling, progress bar collapse and the isBusy reset into a finally. That way cleanup runs on both success and failure. I'm not adding a catch here. Swallowing the exception would hide save failures, and I'd rather the error keep propagating to whatever handles it now. The success message box and setting DialogResult stay after the finally, so they run only when the loop completes. A failed batch does not claim that all codes were changed. The empty-list case doesn't change: the loop never divides by total, cleanup runs, and the success message still shows.

A test should make SaveDocument throw on some item in the middle of the batch. It should then check that the controls are enabled again, the progress bar is collapsed, isBusy is false, and no success message or DialogResult is set. It should also confirm that a normal run still ends with the success message.